When these routines return through a return address loaded from the stack, they set the CPSR Thumb bit (bit 5) from bit 0 of R14 instead of from that loaded return address. If R14's low bit differs from the popped address's, execution resumes in the wrong instruction set. The Thumb state after return should follow bit 0 of the address actually returned to.

At the end of each of these three functions, the code calls IndirectJump(ctx, spReturn), then TailJump(ctx, alt, returnReturnPc). After that it rewrites CPSR with bit 5 cleared by the 0xFFFFFFDF mask and refilled from ctx.R14 & 1. On ARM, the return is a pop into PC, and the interworking state comes from bit 0 of the popped value. That value is spReturn, not R14. R14 may still hold a stale link from an inner call, so its low bit can name the wrong state. The fix is to take the bit from spReturn, which is already a local. I do not want to copy spReturn into R14 first, because that would also change the register state that callers see. Setting the bit straight from spReturn leaves the rest of the context alone.

The same pattern sits at all three sites here, and the comment at the first site needs rewording too. Other files use the identical idiom with their own local names, so each of those needs the same treatment. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped address in both cases.